The EEditFlag enums in the DataObject versions are being unified onto one set of member names: Registered, Appended, Modified and Deleted. The V72toV54 UserAuth converter still uses the old V54 and V72 member names (Update, Delete, None, Create). It needs to use the unified names so the project builds against the renamed enums, without changing which slots are reused or which source records are copied.

The converter works in two passes. First it scans the destination V54 collection from intStartIndex to the end. Every item flagged Update or Delete has its index recorded in indexList, which grows one element at a time with ReDim Preserve. Second, each V72 source CUserInfo flagged None, Create or Update is written into the next collected slot through CUser.ConvertItem. Source records with any other flag are skipped and use no slot. The enums now use the unified vocabulary, so these old member names no longer resolve.

I want a mechanical rename that keeps the behaviour the same. Update becomes Modified, Delete becomes Deleted, None becomes Registered and Create becomes Appended. This matches how the sibling converters (V53toV72, V611toV72, V66toV72, V72toV55) are mapped. I leave the loop structure alone, and I leave the slot-count assumption as it is: it is still possible to have more eligible source records than collected slots. The comments around the selection probably still speak of the old names and need a look. A test should fix the selection for each flag on both sides. It should also check the order in which source records land in the collected indexes, for example that flags at positions 3 and 5 receive the first and second accepted sources.